The output-channel control classifies each signal by channel type to decide whether it counts as analog out, CAN, EtherCAT, Profinet or XCP. It still compares against old enum member names that no longer match the current SignalData.eChannelTypes naming. Those categories should be recognized using the current channel-type names, the same way the other grid controls do.

Right now this control works out isCanBus from CanOut or CanFD, isEtherCat from ODicP2P, isProfinet from ProfinetDevice and isXCP from XcpConfigIO. Elsewhere the channel-type vocabulary is being moved to one consistent set: AnalogOut, CanTransmit, CanTransmitMapping, EtherCatTransmit, ProfinetTransmit and XcpOnEthernetMemoryMapping. This control still uses names that don't belong to that set. So it either stops compiling or sorts signals into the wrong category, and the knock-on flags such as isEtherCatAutoMode and isOneEcuInUse go wrong with it. I'll change only the comparisons and keep the boolean names and the logic that follows untouched. CAN has to cover both CanTransmit and CanTransmitMapping, which matches the visibility loop and the connector-type filter in the other controls. isAnalogOutput already checks AnalogOut, so it stays as it is.

Other files in the project probably still use the old names and need a search. A test should take one signal of each new type and check that the right flag comes out. It should also confirm that an EtherCatTransmit signal with IsEtherCatAuto set reports auto mode, and that a CanTransmitMapping signal with IsOneEcuInUse set reports one ECU in use.